The model and body accessors for bodies, faces and edges return an untyped ArrayList. Callers must cast every element and can change the cached collection that the wrapper holds. They should get a typed list, so element types are checked at compile time and the cache is not exposed.

GetBodies reads the native model's bodies into the cached ArrayList `this.bodies` on first call and then hands back that same ArrayList. Callers get object-typed elements, and anything they add or remove changes the cache. The body wrapper's GetFaces and GetEdges work the same way. I want to return List<SBody>, List<SFace> and List<SEdge>. I will build each one as a fresh copy of the cache through ToArray(typeof(...)). The cached field stays an ArrayList, so the lazy-read code and any other code that uses the field remain as they are. The null case stays: with no native model or body the result is null, not an empty list. I also need System.Collections.Generic.

Callers that currently take an ArrayList, SViewBase probably among them, need a look and will likely need their types adjusted. A test should check three things. Bodies or faces come back typed with the expected count. Changing the returned list leaves a later call's result unchanged. The call returns null when there is no native object.